When Revit's process reports no main window, as under Mono, dialogs and message boxes take the first open form as their owner. That form may belong to another thread. A dialog should only be owned by a window on the calling thread, or by none.

The owner property first reads the current process's MainWindowHandle and wraps it in a RevitOwner. When that handle is zero, it falls back to Application.OpenForms[0] whenever any form is open. That form can have been created on a different thread. Making it the owner of a dialog shown from this thread ties windows across threads, which WinForms does not support. I suspect this is part of why the test host crashed when two test threads drew windows at once under Mono.

Instead of taking index zero, I'll walk OpenForms and return the first form whose InvokeRequired is false, meaning it belongs to the calling thread. If there is none, I'll return null so the dialog has no owner. OpenForms can be changed by another thread while I enumerate it, so I wrap the loop in a try and treat a failure as "no owner". The summary comment needs to say "on the calling thread".

Separately, the two test classes go into one xUnit collection so they no longer run in parallel. A test should pin down that a form opened on another thread is never returned as the owner.